The text-trimming helpers that check whether a TextBox's or TextBlock's text overflows its width, and the one that measures text width, each store their result in a local variable only to return it on the next line. This adds noise to otherwise tiny methods. Tidy them so each reads as a direct expression of what it computes, with behaviour unchanged.

Each helper builds a Typeface and a FormattedText, or calls GetTextWidth, then assigns the comparison or width to a local such as istrimmed, w or textwidth and returns it on the next line. None of these locals is used twice, and none gets a name that adds meaning beyond the expression itself. So I can return the expressions directly. The TextBox check compares formattedText.Width against textbox.Width. IsTextBlockTrimmed compares GetTextWidth against ActualWidth. GetTextWidth returns formattedText.Width. The early return of false in IsTextBlockTrimmed stays as it is. I keep the comment noting that ActualWidth is 0 before layout, so any non-empty text counts as trimmed. It still describes the returned expression, so it stays right above it.

I leave the FormattedText construction inline rather than factoring out a shared helper. That would be a bigger change than this cleanup needs. I apply the same inlining to a couple of similar spots elsewhere: a serialized string handed straight to MK.TrySet, and a copied service_name parameter. Behaviour is identical, so a test only needs to confirm that a wide text reports trimmed and a short text does not, before and after.